The scanner that runs PowerShell can hang indefinitely when PowerShell stalls or never exits. The existing 8-second limit never takes effect, and stderr is never drained. A stuck PowerShell should be ended after 8 seconds so the scan moves on instead of blocking.

Right now the code calls p.StandardOutput.ReadToEnd() and only then calls p.WaitForExit(8000). ReadToEnd blocks until PowerShell closes stdout, so a PowerShell that hangs keeps the scanner waiting with no limit. By the time the 8-second wait starts, the process has usually finished already, so the timeout does almost nothing. The return value of WaitForExit is also ignored. Stderr is never read, so if PowerShell writes enough to stderr, probably when the psi has it redirected, that pipe can fill and stall the process too.

My fix is to start both reads with ReadToEndAsync so the pipes drain while we wait. If WaitForExit(8000) returns false, I kill the process and return. Otherwise I take the stdout text from read.Result. The existing empty-output and line-count checks stay as they are. One edge case still needs handling: Kill can throw if the process exits between the timeout and the call. The same pattern appears in another scanner and gets the same change. Tests should pin down that a hung process returns within roughly 8 seconds and that heavy stderr output no longer blocks the scan.